The outer limit-iteration loop in the grid solver uses a flag called `hcSolverSolved` to decide whether to go round again. The name says the opposite of what the flag means. It is set to true when a limit check, buffer handling, station limit or supplier limit changes some state, so the network has to be solved again. Anyone reading the loop condition takes it as "keep looping while solved", which is misleading and invites wrong edits. The flag should have a name that matches its meaning. Behaviour must not change.

In this loop the flag starts each round as false. It becomes true when `CheckLimits` reports a change, when a buffer puts a station back to `Normal`, or when a supplier is moved to the `Assumed` state. It is also OR-ed with the results of `SetStationLimits` and `SetSupplierLimits`. The `do…while` keeps going while the flag is true and `++initIterCount` is still below `iterStationLimitMax`. So the flag means one thing: some state changed in this round and another hydraulic solve is needed. The name `hcSolverSolved` reads like "the solver converged". That inverts the meaning at every `if (hcSolverSolved) continue;` and at the loop condition. The comments around these spots already describe it as "needs a new solve".

I'm renaming the local variable to `resolveNeeded` and changing nothing else. I thought about flipping the meaning instead, keeping a "solved" flag and negating it everywhere. That would mean inverting the `|=` accumulation into `&=` and changing every assignment, with real risk of a logic slip. A pure rename keeps every boolean expression as it is, and it's local to this method, so no other code can depend on it. The declaration, the reset at the top of each round, the `CheckLimits` assignment, the four buffer-handling assignments, the two `continue` checks, the two `|=` lines and the loop condition all have to change together. If I miss one, the build fails, which is a useful safety net here.

For edge cases, nothing changes in how the flow works. `continue` inside a `do…while` still jumps to the condition, so `++initIterCount` still counts rounds cut short by `CheckLimits` or buffer changes. The `initIterCount >= iterStationLimitMax` check after the loop still fires only when a re-solve was still wanted at the final round. The `|=` on the station and supplier limit calls still runs both calls unconditionally, as the existing comment requires. I'll keep the comments as they are, because they already match the new name.

Nothing else should need touching. It's worth a quick search for any other `hcSolverSolved` in the file, such as a log message or a later use after the loop. I'd rename any such occurrence too, or at least check that it carries the same meaning.

A test can't see a local name. What it should pin down is that behaviour is identical. For a grid where a station limit toggles once, the loop runs exactly two rounds. For a grid with no limit changes, it exits after one round. For a case that keeps changing state, it hits `iterStationLimitMax` and reports the non-convergence path. Existing regression results for solved grids should match exactly, before and after.